The model setup for the link tables that User reaches (UserMember, MemberUser, ClassOrder) gives no reason for its composite keys or for ClassOrder's special handling. Readers cannot tell which settings matter. The reasons should be written down, and there should be confidence that the migrations still build a fresh local database.

In OnModelCreating, MeetingStudent gets a composite key on StundentId and MeetingId. It also gets two explicit HasOne/WithMany/HasForeignKey calls, because its misspelled StundentId would not be picked up by convention. The next three lines give UserMember, MemberUser and ClassOrder a composite key built from their two ids, with no explanation. ClassOrder calls its class id ClassId rather than something EF would match to CurriculumClass. So its link to CurriculumClass has to be configured by hand, and I need to confirm the configuration further down the method actually does that. I only want a short comment above these keys saying they follow the same two-id pattern and why ClassOrder is handled here. Moving this into attributes on the entities would spread one idea over several files.

A comment does not change the model, so the migrations should not change either. Still, I want a test that creates a new SQLite file in a temporary DataDirectory. It should check the three migration names and apply them up to the last one by name, since a plain Migrate() stops at EF's pending-model check. Then it should assert the expected tables and the Video columns.